Gift card and voucher handling at the till ignores a failure in working out a card's remaining credit, so the sale carries on with a bad residual. The voucher routine also reports failure even when it completes. Both should return an accurate success or failure result.

Today the gift-card check calls DeterminaResiduoGiftCard and then returns True regardless of what that call returned. The voucher routine further down also calls DeterminaResiduoGiftCard and discards its Boolean. That routine then runs to its last check, and on the success path it leaves the Try block with no Return. A VB function that ends this way returns its default value, False, so a completed voucher looks like a failure to its caller. The rest of both functions already reports problems by returning False early, probably after raising a message. So I keep that contract and pass the result on, rather than making DeterminaResiduoGiftCard throw. Throwing would change how the Catch and GestErrorCallThrow path reports the error.

The gift-card check now returns the residual call's result directly. The voucher routine stops with False when the residual fails, and ends with an explicit Return True. Callers that worked around the old always-False result need a look. Tests should pin down two things. First, a failing residual computation makes both functions return False, and nothing is written for the voucher. Second, a clean voucher run returns True.